The M6 test walks a material-code request from submission through listing, picking, the mail notice and closing on submit. It never checks the drawing number. A drawing ID entered on the request form should appear on the handling form when the request is picked. A regression there would go unnoticed today.

Right now M6_RequestIsListedPickedNoticedByMailAndClosedBySubmit fills the request form through Request(frm, strName). After picking, it asserts that cmbPartName, cmbUnit and txtRequester are carried over to the handling form. txtDrawID is never set and never checked. So whether the drawing number is saved with the request and reloaded on pick is not covered. Related code in the base class is being touched alongside this, including the grid column setup and parameterised part lookups, so a broader check on data round-trips is timely.

The simplest way to cover it is inside this existing test. I set txtDrawID to a fixed value, "DWG-M6", before calling Request. Then I assert the same value next to the other field checks after the pick. A fixed value is enough here, since the uniqueness the test needs already comes from the Stamp-based name. Whether Request clears or overwrites txtDrawID before submitting still needs a look. If it does, the value has to be set somewhere else.